When a served hot-fix's Lua handler throws while running, the exception escapes the injection point and breaks whatever the game was doing: a network callback or page showing simply fails. A faulty hot-fix should not take down the feature it patches. The failure should be logged as an error, and the point should carry on with its own original behaviour, as if no hot-fix were there.

In the dispatch method that checks Before, Replace and After handlers, each one is invoked with luaFunc.Call(args) directly. Any Lua runtime error, such as a handler calling error('...') or touching something missing, comes out as an exception to the caller of TryDoHotfix. For Replace, hasHotfix is set to true right after the call, so the caller never gets the chance to fall back to its own code. I want one small static helper that wraps the call. It writes returnValues through a ref only on success, logs "hot-fix failed: " plus the message with Debug.LogError, and returns whether the call went through. A failing Replace then leaves hasHotfix false, so the caller runs its own callback. Wrapping each call site by hand, or catching in every caller of TryDoHotfix, would repeat the same try block many times. Errors raised while looking up or compiling the function in TryGetFunction probably stay outside this, so a syntax error should still throw.

The existing test that expected a LuaException for the "missing" case has to change. It should now assert that TryDoHotfix returns false and that the logged message contains "missing". The "unexpected symbol" case should still throw. A UI test should show that a page whose Before handler errors still becomes the current page and is active.